The sales-distribution tests stop at saving an order and never reach the invoice. I want a test that drives an order through approval in the sales manager and issues its invoice by ticking its row in the approved-orders grid. Today that grid click can only be made from one test class.

In ZenriRiaJobs4Tests, ClickCell performs a left click at the centre of the displayed rectangle of a cell (Col, Row) in a DataGridView. It raises OnMouseDown through Members.Invoke, the way a user would tick it. The helper is Private Shared, so only that class can use it. The new sales flow in ZenriRiaJobs5Tests has to tick a row in gridOkOrder before radMenuItem13 issues the invoice, so it needs the same click.

I could write a second click routine there. That would duplicate the rectangle-centre logic, and the two copies could drift apart. Instead I am widening ClickCell to Friend, the same way SaleManJobsTests.Report is being opened up. Nothing else in the method changes. The caller must pass a row and column that are actually displayed. If they are not, GetCellDisplayRectangle returns an empty rectangle and the click lands in the wrong place. The new test should confirm that the invoice message "فاکتور با موفقیت ثبت شد" appears after the tick.